When a patrol guard turns toward the enemy it is watching, it currently ends up facing away from its post instead of toward it. The guard should turn to face its post, and the enemy test should expect this facing.

In Patrulha, once looktopoint equals qu, the guard builds its target rotation with LookRotation(transform.position - pat.transform.position). That direction runs from the post to the guard, so the slerp turns the guard's back to pat. The test PatrulhaPicksPointsNearItsPostThenWalksThereFacingAway locks this in: after Run(3) it asserts that the dot product of forward with position.normalized is above 0.95. The post probably sits at the origin, so that check means "facing outward". I am swapping the operands so the direction runs from the guard to pat. The Slerp at Time.deltaTime * 10 stays as it is.

In the test, the other checks stay the same: the position check at (3, 0, 0.1) and the dest distance in the 0.9 to 1 range. The dot product should now be below -0.95, which means forward points back toward the post. The test name changes to FacingIt to match the new behaviour.